The test scenes build every GUI texture as a 10 by 10 pixel square. With equal sides, code that confuses a texture's width with its height behaves the same either way, so such mix-ups go unnoticed. The textures should be 10 pixels wide and 30 pixels tall.

The `Gui` helper in `Scenes` places each texture at its own x, from `0.12f + 0.0135f * slot++`, and at the given fraction y. It zeroes the local scale and sets `pixelInset` to a 10 by 10 rect, so the screen rect is purely the inset. Code that reads these rects, such as the click handling that computes the centre as `r.x + r.width / 2f`, and probably `r.y + r.height / 2f`, gets the same answer even if width and height are swapped. I keep the width at 10 so the horizontal spacing between slots stays as it is, and raise the height to 30. I also fix the doc comment so it matches.

With a taller rect, a texture placed near the top of the screen reaches further up, so its centre lands higher than it does today. The off-screen check in the click path compares against `Screen.height`. I should look at any scene that uses a y close to 1 to make sure it is still clickable. A test should confirm that a click aimed at a GUI object by name lands at the vertical centre of a 30-pixel-tall rect, not a 10-pixel one. It should also check that textures in neighbouring slots still do not overlap horizontally.